When the game crashes in its main loop, the metrics event for the exception is often never sent. The crash handler starts the report and the process exits before the post is made, so players who allow metrics still send nothing about crashes. A crash should send its metrics report before the process ends, and send none when metrics are off. It should wait only a bounded time, so a slow or unreachable service cannot hold up the exit. A test should show this in a real process that exits.

Today the crash path in Bootstrap calls Metrics.OnException, which calls Send. Send is an async void method, so nothing can await it. The HTTP post is still in flight when the handler returns and the process shuts down, which explains the lost crash reports. The existing test hides this. It runs the crash inside the test host, reads and resets Environment.ExitCode, and then spins until the request shows up. The host process stays alive, so the post always finishes eventually.

My fix is to make Send return a Task and have OnException return that task after it has handed the exception to ErrorReporter. Bootstrap then waits on it, with a limit of 10 seconds, so an unreachable metrics server cannot hold the dying process. A task that is fire-and-forget everywhere else costs nothing to return. The other callers of Send can keep ignoring the result. The opt-out check stays where it is, on Settings.EnableMetrics and developer mode, so the returned task simply completes at once when metrics are off. I still need to look at whether Send swallows its own HTTP errors. If it does not, a failed post surfaces through Wait as an AggregateException, which should land in the existing catch in Bootstrap.

The test has to run the game in a separate process that really exits, otherwise it proves nothing. The test assembly already acts as a program through Tests.Server.Player's Main, so I'll add a "crash" mode there. That mode runs the title-screen crash with a given services URL and metrics flag and returns the exit code. The test starts it through dotnet for both flag values, waits for exit, and checks exit code 1. It also checks that the exception event reached the served endpoint exactly when metrics were enabled.